The Win32 window and input wrappers are full of needless clutter. Many methods that turn a native handle into an IntPtr cast the result to void* first. Some boolean wrappers set a local flag through an if/else and then return it. Others store an unsigned result in a temporary before converting it to int. None of this changes behaviour, but it makes a large file of thin wrappers harder to read and review. I want these methods reduced to direct returns with exactly the same results and the same marshalling attributes.

Each wrapper in this class forwards to a native function on Module1 and adapts the result for managed callers. The handle-returning ones, such as GetDesktopWindow, SetFocus, GetFocus, SetCapture, GetCapture, GetNextDlgTabItem, GetDC, SetActiveWindow, GetParent and SetParent, wrap the native return in new IntPtr after an explicit (void*) cast. ReleaseCapture tests the native result against zero inside an if/else, writes true or false into a local, then returns that local. AttachThreadInput and LockSetForegroundWindow keep the comparison in a variable named ret and return it on the next line. GetDoubleClickTime stores the uint in a temporary called fldresult and then casts it to int.

Nothing here is broken. The code just says each thing twice. As far as I can tell, the native functions return typed pointers like HWND__* or HDC__*. C# converts any pointer type to void* implicitly, so the explicit cast is noise. The same applies to the boolean and integer temporaries: the expression can be returned directly.

For the handle wrappers I rely on overload resolution. IntPtr has constructors taking int, long and void*. A typed pointer converts implicitly only to void*, so that overload is chosen with or without the cast. The one risk is a Module1 function in this group that actually returns an integer rather than a pointer. Removing the cast would then quietly pick IntPtr(int) or IntPtr(long) instead of failing to compile. I still need to check the return types of each function I touch. Since GetDoubleClickTime returns a uint and is not wrapped in IntPtr, it is not affected.

The boolean wrappers become a single return of the comparison against zero. The attribute [return: MarshalAs(UnmanagedType.U1)] and the U1 marshalling on bool parameters stay where they are. The ternaries that turn bPrevious and fAttach into 1 or 0 also stay, since they build native arguments and are not redundant. For GetDoubleClickTime, casting the call result straight to int gives the same unchecked conversion as casting the stored uint. A value above int.MaxValue would wrap the same way as before, provided the project is not compiled with checked arithmetic by default, which I should confirm. I will leave the unsafe modifiers in place, because the handle wrappers still deal in native pointers, and most call ToPointer and cast to HWND__*.

The same cleanup makes sense in the sibling wrapper classes in this namespace, so the style stays consistent. That includes the kernel-style wrappers (GetLastError, GetCurrentThreadId, GetOEMCP, AllocConsole, FreeConsole, FindResourceEx) and the GDI ones that create DCs, regions, brushes, pens, bitmaps and fonts. I will handle them the same way. In the GDI file I can also drop the suppression of warning 0105, which is the duplicate-using warning, if that warning no longer fires once the usings are clean. That needs a build to confirm. A few value types have similar temporaries in their copy constructors and equality members. I can collapse those too, keeping comparison semantics identical, including the != operator being exactly the negation of Equals.

This should be a pure refactor, so a test only needs to confirm behaviour did not move. GetDesktopWindow should still return a non-zero IntPtr. GetFocus and GetCapture should return IntPtr.Zero when nothing has focus or capture. ReleaseCapture should return true or false exactly as the native call reports. GetDoubleClickTime should return a positive int matching the system setting. For the struct changes, a test should check that CopyDataStruct instances differing only in cbData compare unequal and that != agrees with Equals. Beyond that, a clean compile with no new warnings is the main evidence.